The data sender class has a private certificate-validation callback whose name, customXertificateValidation, is misspelled. Three bank request paths register it with ServicePointManager before they call the bank: the web-service path, bank group "20", and the HDFC UPI path. The typo makes the code harder to search and read, and it looks like a mistake to anyone reviewing the TLS setup. The method should carry a correctly spelled name, and every place that registers it should use that name. The validation behaviour itself must stay exactly as it is.

Right now the class defines a private method customXertificateValidation(object sender, X509Certificate cert, X509Chain chain, SslPolicyErrors error). It returns true only when error equals SslPolicyErrors.None. Three branches wrap it in a RemoteCertificateValidationCallback and add it to ServicePointManager.ServerCertificateValidationCallback. The first is inside the proxy/web-service setup, the second is the ipBankGroupID "20" branch, and the third is the HDFC UPI region. The only problem is the name. Someone searching for "Certificate" will not find it, and it reads like a slip. Related cleanups nearby rename other misleading locals, such as the RequestStreamcbi variables in the CITI and YES paths, so this fits the same tidy-up.

I am renaming the method to customCertificateValidation. I am not adding a separate correctly named method and keeping the old one. The method is private, so any callers outside this class would likely be reflection-based. I can't be sure, so I'll search the project for the old name as a string before committing. A second copy would only keep the confusion alive. The body stays untouched: it still accepts a certificate only when there are no policy errors, and the Expect100Continue, Tls12 and DefaultConnectionLimit settings around the registrations stay as they are.

All three registration sites have to change in the same step, or the build breaks. Because the method is private, the compiler will catch anything I miss inside this file. One behaviour I'm deliberately leaving alone is that each request adds the handler with += again. I'll note it for later rather than mix it into a rename. A test only needs to pin down that the callback returns true for SslPolicyErrors.None and false for any other value. It should also check that the branches still build and register the callback.